The shared declarations file is a catch-all. It holds internal interfaces from many unrelated namespaces, including parameter validation, formatted-text layout, chart graphics, data regions, report parts and border drawing. That makes each contract hard to find and review next to the code that uses it, and it draws unrelated edits into one file.

I want these interfaces, and the EvalLambda delegate, to live alongside their own areas of the codebase. Every type must keep its namespace, name, accessibility, members and documentation, so existing callers compile unchanged and behaviour stays the same.

Today this file is a sequence of namespace blocks, each with one or more internal declarations and most with their own using directives. I am taking these out: IParameterValidator (Core.Rendering.ReportParameters); IFormattedTextContentRangeItem, IContainer, IFlow and IPaged (FormattedText and FormattedText.Layout); the EvalLambda delegate, IDataRegionProgram and IReportItemInternal (Rendering.Components); IChartDevice, IColorMapper and IMeasurementsContext (Chart.Graphics); IPerPointStyleOverrides (Chart.Items); IPartItemRenderingContext (Components.Interfaces); and IDrawingBorder (RenderingTree.Components.FormattedText.Layout). Other declarations stay where they are, such as the Dashboard and SharpVectors blocks, InteractiveEventIDs and the device-to-user transform interface in Chart.Graphics.

The problem is organisation, not behaviour. Each of these contracts belongs to a specific subsystem, but a reader has to search this large file to find it. Any change to one of them touches the same file as changes to everything else. Moving each declaration next to the code of its own area fixes both problems.

I am moving the declarations without changing them. Each keeps its namespace, name, internal visibility, members and doc comments. I could also rename namespaces or fold some interfaces into their implementing classes, and the file layout might tempt me to. That would spread edits to every call site and mix a layout change with API changes, so I am avoiding it. Because namespaces stay the same, no consumer needs new usings for the types themselves.

The main risk is the using directives. Most blocks bring their own usings, and the new home must supply the same ones. IParameterValidator needs ValidateParameterContext from Expressions.ExpressionObjectModel. The file in Core.Rendering.ReportParameters that now has only System, System.Linq and PageReportModel therefore needs that using, probably because it now holds or uses the validator. IChartDevice needs the Chart.Graphics.Shapes namespace for Bar and Vector3d. IMeasurementsContext needs ReportsCore's Chart.Graphics and Rendering's Chart.Items for ChartPartArea and ChartParts. The FormattedText interfaces need Layout.Boxes, IFormattedTextContentRangeItem also needs PageReportModel, IContainer and IFlow need System.Drawing, and IPaged needs System.Collections.Generic for List<Box>. IFlow inherits from both IContainer and IPaged, so all three must still resolve together.

When I trim the Rendering.Components and Chart.Graphics blocks here, the parts that stay must remain well-formed. InteractiveEventIDs keeps its summary comment. The remaining Chart.Graphics block keeps its System, System.Drawing and Chart.Graphics usings. I also need to make sure each type ends up declared exactly once, because a leftover copy in either place would be a duplicate definition. EvalLambda is not referenced by IDataRegionProgram, which uses EvalFunc. I still need to check where EvalLambda is used before deciding which file should own it.

For verification, the whole solution has to build with no new missing-type or duplicate-type errors. That is the real test, since every implementer and caller depends on these declarations. If a test project can see internals, a small reflection check could confirm that each moved type still exists once, in its original namespace, as internal. That pins down that the reorganisation kept the surface unchanged. Existing rendering and parameter-validation tests should pass untouched, since no logic changes.